The test project has several private helpers that open SQLite databases directly: one runs parameterised SQL against an order's key database, another queries key databases and turns NULL into null, another counts rows in Error.db, and some tests open connections inline. Each builds its own connection string and handles results slightly differently, so test files keep re-implementing the same thing and disagree on NULL handling. I want one shared way for any test to run SQL against either the error database or an order's key database, with consistent parameters and NULL results, so the duplicated connection code goes away.

In this file, a private static Sql(order, sql, params values) opens the file Keys\<order>.db under World.Base, binds each value as @p0, @p1 and so on, and returns ExecuteScalar as it comes. A NULL result therefore arrives as DBNull. Other test classes do the same job their own way: one has Query, which returns null for DBNull but takes no parameters; one has Count, which only reads Error.db and casts the result to long; and several tests open a connection inline just to run an update or insert. That is four copies of the connection code, with three different ideas of what a NULL looks like.

I want one public helper on World, since every test class already uses World.Base. It takes a database name and picks Base\Error.db when the name is "Error", and Base\Keys\<name>.db otherwise. It keeps the @pN parameter convention from this file's helper, because that is the most general of the existing forms, and it maps DBNull to null the way Query does. I prefer one entry point keyed by name over separate key-database and error-database helpers. The tests already treat both files the same way: run a statement and read back one scalar. The "Error" name could clash with an order literally called Error, but order names in these tests look like LV24060303 or similar codes, so I accept that.

In this file the swap is mechanical: remove the private Sql and the System.Data.SQLite using, and point every call at World.Sql. Behaviour matches for the existing calls. The count queries still return boxed longs, so Assert.Equal(0L, ...) compares the same way. group_concat still returns a string. The multi-statement create-table call and the update only need to run; their return value is ignored. The one difference is NULL. A query that used to give DBNull now gives null, so a (string) cast of a missing value yields null where it used to throw. Every cast here reads a row the test has just inserted or produced, so this should not hide a failure. A null would still fail inside JObject.Parse or the assertion that follows.

The other callers move as well. Count becomes World.Sql("Error", ...) with an explicit (long) cast at each assertion. The inline inserts into ErrorReport and CopyDelayReport become two World.Sql calls. CopyDate switches its named @sn to @p0. Query's callers switch directly, since they already expected null for NULL. One file built its path from KeysDir and another from Database(order). I still need to confirm that both resolve to Base\Keys\<order>.db, or those tests would start reading a different file. Any file that no longer touches SQLite directly should drop its using.

I also need to look at the test files not covered here, in case they hold further private copies or inline connections that should move too.

No new behaviour needs a dedicated test. The existing tests in these classes now exercise the helper for key-database reads, DDL, updates and parameter binding, and Error.db inserts and counts. The one new guarantee worth pinning is that NULL comes back as null rather than DBNull. The copy_date read via cast(copy_date as text) on an uncopied row would show that, as would an aggregate over an empty table, and the existing order tests are probably enough to show the helper reaches the same files as before.